Across the rights-recalculation operations, the constant that caps how many items get collected per iteration is named as if it limited depth. It really limits item count, next to a separate depth limit. The name misleads readers and invites misuse, so it should say what it limits.

In this operation the constant `MaxDepth` is 100, and its Russian doc comment calls it the maximum number of elements to process in one iteration. The loop compares `result.Count` against it, while the real depth cap is `DepthLimit`, checked inside the loop against `depthCount`. So the name says "depth" but the value is a count threshold. Anyone reading `result.Count <= MaxDepth` next to `depthCount >= DepthLimit` could easily mix them up. The same naming shows up in the sibling add/remove catalog and reference right operations.

I'll rename it to `MaxItemCount` and keep the value at 100. I won't touch the loop semantics: the count is still checked only between levels, so one level can overshoot 100. The sibling operations get the same rename, along with their comments that mention the old name. This is a pure rename with no behaviour change, so a compile plus the existing tests should be enough.